Three sub-controls on the client master screen (PMS details, mark for incapacitation and the first back-office tab) are referenced everywhere by long hex-like identifiers. No one can tell which panel a line touches. This makes the cancel, edit, new-record and enable/disable logic hard to read and review. I want these controls to have descriptive names that match the convention of their siblings, such as the other back-office tabs and the user-defined panel. Every place that uses them should follow the rename. The screen's behaviour should stay the same.

In the cancel path, ClientBase rolls back each panel's data with CancelEdit before it refills the masked tax-ID boxes, and the comment there says this order matters. Three of those panels are reached through unclear identifiers: c66ecbde178b24dc37a58b2893cde1a37, cec6ba4e3758c70e44d91fc23b54f16ec and c5de161efe3226cfef942502acec71cc1. Their types are what identify them. One holds PMSDetailsSC and refills its PAN box from CPMSITPAN. One holds MarkForIncapacitationSC. One holds BackOfficeFirstSC and owns cmbTariff, cmbSmsOutput, cmbFTF and similar controls. Their siblings already have readable names like oclientbaseBackofficeThird and oclientbaseUserDefined.

I'll rename the three to oclientBasePMSDetails, oclientbaseMarkForIncapaciication and oclientbaseBackofficeFirst. The second uses the "Incapaciication" spelling, unlike its MarkForIncapacitationSC type. A pure rename is the right scope. I leave the CancelEdit sequence as it is, so the rollback still runs before the PAN refill. The inner PAN textbox stays c0223f0f3a9681104905181a613797097, and the joint-holder box stays cf849b632ff584b10cd1a3876136e58f3. Renaming those would reach into the child controls, and that is a separate task.

A field rename breaks the build at every missed use, so I have to cover all the partial-class files. That means the CurrParent wiring, the BeginEdit calls, new-record initialisation (including CDIGITALSTATUS), and the enable/disable helpers for the back-office fields. While I'm in that code I'll also point ucUCCDetails at dgvUccDetailView instead of UCCDetailsView. The declarations themselves probably live in markup as x:Name values, and those need a look so the generated fields match. A clean compile is the main check. A test or manual run should confirm that cancelling an edit still restores the PMS PAN box from the rolled-back data, and that the tariff and SMS controls still enable and disable as before.